Showing a view with ShowViewMode.NavigateForward does not push the page onto the current navigation stack. Instead the page replaces the whole stack, as Root does. NavigateForward should behave like Default in every show path, including those that return a typed result, so callers get the forward navigation its name promises.

Right now NavigateForward has no explicit value in the enum. It follows ModalNavigation, so it gets the next number, which is the same as Root. Every switch over Mode therefore sends it to SetRootPageAsync and replaces the stack. I am giving it its own value of 4 in the enum. Once it no longer matches Root, each switch in this class has to handle it, or it falls through to default and throws. There are three switches: the plain show, the one returning TResult, and the untyped one after it.

Mapping it to something else in the caller would hide the intent. Stacking it with Default is cleaner because both mean plain forward navigation. Both pass PopModalOnCommit on to NavigateToAsync. I also change the comment about "the four listed values", because the count no longer holds. Any stored or serialized numeric values of NavigateForward probably need a look, since they used to mean Root. Tests should check that NavigateForward calls NavigateToAsync with PopModalOnCommit in all three paths, and never calls SetRootPageAsync.